Number and money custom fields on the task sheet take whatever is typed. In Portuguese, "1.234,5" is stored exactly as typed instead of as a number, and text like "abc" is saved without complaint. Values should be typed and shown in the app language's format, stored as invariant text, and refused with a clear message when they are not numbers. Separately, opening a task that someone else has already deleted should close its sheet and show the server's reason, not leave a broken sheet open. Tests should cover both, and should check that the people picker appears in the task view.

Today SaveFieldValuesAsync on the task sheet builds its dictionary straight from each editor's trimmed Value. FieldEditor.Create also hands the stored value to the editor unchanged. A number field therefore shows the invariant "1234.5" to a Portuguese user, and stores whatever they type back. "1.234,5" goes in as a raw string, and so does "abc", even though FieldValues is meant to hold invariant text. The fix belongs in FieldEditor, because that type already describes itself as holding FieldValues' format. It should format a stored number in L.Culture(L.Current) when the editor is created, and offer a TryKept step that parses in that culture and writes the invariant form. TryKept returns false when the text is not a number.

I could validate on the server or in the view instead. The server only ever sees invariant text and cannot know which language the user typed in. A view-level check would leave the bulk field editor, which shares FieldEditor, unprotected. Keeping the conversion in one place means the task sheet, and probably the bulk editor later, handle numbers the same way.

Edge cases are straightforward. An empty or whitespace value still clears the field, so TryKept returns true for empty text before it checks the type. Only Number and Money fields are converted; person, text and other field types pass through as before. NumberStyles.Number allows a thousands separator, so "1.234,5" reads as 1234.5 in Portuguese. When a value is refused, the sheet sets Error to "{0} precisa ser um número." with the field's name and returns before UpdateAsync runs. IsEditingFields therefore stays true and the user can correct the value.

The second problem is in OpenTaskAsync. It fires LoadCommand.Execute without watching the result and then awaits ShowSheetAsync. If the task was deleted elsewhere, the load fails and the sheet stays open with nothing meaningful in it. I'll start the load and the sheet together and await the load. If it throws an exception that ErrorReporter.IsUserFacing accepts, I cancel the sheet and alert with the exception's message. Then I await the shown sheet and reload the tasks, so the deleted card drops out of the list.

The test for number fields sets L.Current to "pt" and adds a "Horas" number field to the board. It types "abc" and expects an Error while editing continues. It then types "1.234,5" and expects the stored value "1234.5". On reopening the field editors, it expects "1234,5". L.Current is global state, so I need to check whether other tests rely on the default language. The deleted-task test deletes the card through the client and then opens it. It asserts that the single sheet's Closed task has completed, that the one alert starts with "Tarefa não encontrada.", and that the task is gone from main.Tasks.

Finally, the render test for the task detail view should exercise the people picker as well. It registers a colleague, invites them to a different task, and reloads PeopleEditor. It asserts HasColleagues, so the view renders the picker with nothing chosen.